Users have no way to see from inside the app how to connect an external MCP client, such as Cursor, to the built-in MCP host. They want a dialog under the View menu that shows whether MCP is enabled, the endpoint, the host's state, any last error, the tool count, and a ready-to-paste client configuration. Without this they have to guess the URL and hand-write the config.

McpRuntimeStatus already tracks the live state, the endpoint the host actually bound to, LastError and ToolCount, but nothing outside the MCP layer can read it in a form the dialog can use. It is registered only as IMcpRuntimeStatus, and it has no access to McpOptions, so before the host starts it cannot say where the host will listen. I'll make the class also implement the contracts-level IMcpConnectionDetailsProvider. Its GetDetails uses the live Endpoint when set and falls back to the configured _options.Endpoint. It sets Enabled from the options and the state from the enum name. It serializes an indented mcpServers/codecruiser/url JSON snippet for Cursor. Reusing the one status singleton is better than building a separate service that copies its state, because the dialog then reflects exactly what the host reports.

For this to work the DI registration has to change. McpRuntimeStatus is registered as a concrete singleton, and both interfaces resolve to that same instance, so the host's writes are the ones the dialog reads. WorkspaceViewModel takes the provider and adds a menu command that opens McpConnectionDialogViewModel. A test should start the host, call tools/list, and then assert that the details report the same endpoint, "Started", and the listed tool count, and that the JSON contains the endpoint.